Scanning a Dibal scale barcode that is too short or has non-digits where the receipt or scale number should be makes the sale form fail instead of warning the user. It should show the existing message that the code must be at least 18 characters.

When the Dibal branch runs, the code reads `_RecieptNO` from `code.Substring(11, 4)` and `_ScaleNO` from `code.Substring(15, 3)`, and converts both with `Convert.ToInt32`. This happens before the `try` block that looks up today's sales through `GetByScalNoANDRecieptNo`. A code shorter than 18 characters makes `Substring` throw an out-of-range exception. Letters in those positions make `Convert.ToInt32` throw a format exception. Neither is handled there, so a bad scan escapes the form's handler.

The comment says the message below already covers the length rule. So I will move the two parsing lines to the start of that `try` rather than add a separate length check with `TryParse` and a second copy of the message. I still need to confirm that the `catch` catches general exceptions, not only data-access ones, and that nothing after the `try` uses the two fields when parsing fails. Tests should cover a 17-character code, a code with letters in positions 11 to 17, and a valid 18-character code that still finds today's sale.